The MVVM command helpers only cover commands that ignore the binding's parameter. The new CIS panel needs buttons that act on a specific item, such as setting a display mark on one athlete's row or toggling a favourite, and today each view model would have to hand-roll its own ICommand to receive that item. I want parameterised commands, both async and immediate, that behave like the existing async command. That means no re-entry while running, errors routed to a handler, and a way to re-query whether the command can run.

The existing AsyncCommand guards against re-entry with a running flag, raises CanExecuteChanged when it starts and finishes so buttons grey out, and exposes RaiseCanExecuteChanged for callers. As far as I can tell from how it is used, its work never sees the object the binding passes in. The CIS panel binds per-row actions for marks and favourites, so the row or value has to travel from XAML into the delegate. I will add generic twins in the same file rather than a new Mvvm file or a base class. That keeps the two command shapes side by side and leaves the existing one untouched for current callers.

The async version mirrors the non-generic flow. ExecuteAsync checks CanExecute, sets _running, raises the change, awaits the delegate, sends any exception to the optional onError, and in finally clears the flag and raises again. Execute is async void and just awaits ExecuteAsync, so exceptions are caught there. One thing to note is that with no onError they are swallowed. The immediate command is a primary-constructor class with no running state.

Parameter conversion is the edge case. I use `parameter is T t ? t : default` everywhere. A null or wrongly typed parameter therefore reaches the delegate as default, which is null for reference types and probably the zero value for a value type like an enum. Tests should pin down that the typed parameter arrives intact and that a mismatched type becomes default. They should also check that CanExecute is false during a running ExecuteAsync, that CanExecuteChanged fires on start and finish, and that an exception reaches onError and leaves the command runnable again.